ReadProgressStream cannot be built around a stream, and its Read override still reads from BaseStream instead of the contained stream its base class provides. It should wrap a given stream, read through it, and report read progress, so callers can show progress while deserializing.

Today ReadProgressStream overrides Read and sends it to this.BaseStream. That name probably does not match anything on ContainerStream, which keeps the wrapped stream in _containedStream and exposes it through the protected ContainedStream property. The class also has no constructor. Since ContainerStream is getting a protected constructor that takes the stream, and CanSeek, Length and Position overrides that pass through to it, the derived class needs a constructor taking a System.IO.Stream and chaining to base(stream). Read should then use ContainedStream.

I keep the progress math unchanged. When CanSeek is true and Length is above 1, progress is 100 times Position divided by Length, as an integer; otherwise it is 0. Those members now come from the contained stream. A test should wrap a 10000-byte MemoryStream, read to position 2500, and expect 25. It should also check that a non-seekable stream reports 0, and that Read returns the contained stream's byte count even when that count is short.